Several test classes each carry their own copy of a "pump the message loop until a condition holds or a timeout passes" helper. The copies differ slightly in timeout and sleep interval. They should all share one implementation, so that waiting behaves consistently and is maintained in one place.

In the DtStart tests, Pump loops with a Stopwatch until done() is true or 20000 ms have passed, calling Application.DoEvents and sleeping 5 ms each pass, then asserts done(). The DtDiag tests have a near-identical copy that waits 30000 ms. The ShcController tests have an Until that uses DateTime and sleeps 20 ms. The duplication is what's wrong, not any single copy.

I'll make Pump a one-liner that asserts on DtJobs.DtSandbox.Pump(done, 20000). Passing 20000 keeps this file's timeout. DtDiag will call it without a timeout, so the shared default probably carries its 30 s. Keeping Pump as a local wrapper means the call sites stay the same. Afterwards System.Diagnostics and System.Threading are no longer used here and can go.

I still need to check that the shared Pump returns done() after the loop, so the assertion means the same as before. Its sleep interval may differ from 5 ms, and that only affects timing. The existing tests should still pass unchanged.